Test fixtures for the task window have to seed task data under one hard-coded player id, "10001". That ties every task test to that account. Test authors should be able to describe the tasks a player starts with without naming any player.

Right now the task tests write their fixture data into `w["tasks"]["players"]["10001"]["tasks"]`. The `Mine` helper reads the same per-player object back from `game.Server.World`. So the fake server's task state is keyed by player id, and each test has to know that the own profile is 10001. I want the world to hold one starting task list instead, under `w["tasks"]["start"]["tasks"]`. The server side would then serve it, or derive per-player state from it. That way fixtures say what a fresh player has rather than what one specific id has.

With seeding moved off the player id, `Mine` has no remaining purpose here, so I drop it. Anything else that reads `["players"]["10001"]` from the world still needs a look. The server's task handler and the default world data probably need the matching restructure, and I have to check they still handle a world with no start entry. `TaskDetailsComeFromTheReply` stays as the pin: the task seeded this way, with id 9, taskid 100103, name "A Growing City", three stars and its reward array, must still reach the task window through the server reply.